When the payment gateway returns a blank reply after a recharge, the app crashes instead of showing a result. The user should see the transaction as pending rather than losing the screen. That way a payment whose outcome is unknown is not reported as lost or broken.

In the navigation handler, after cancelling the navigation and turning on the busy loader, the code awaits `_rechargeAPIService.GetResponseFromUrlAsync(e.Url)`. It immediately writes `reponse.RechargeAmount`, reading `reponse.Trans_amount`. When the gateway answers with an empty body, the service probably hands back null, so that first property access throws a null reference. The loader is left on and no detail screen ever appears.

I'll coalesce the result to a fresh `RechargeResponseDto` rather than adding an early return or an error dialog. With an empty `Trans_amount`, the existing fallback already shows the locally known `Amount` with the rupee label. An otherwise empty DTO should then take the path the detail screen uses for a pending transaction, but I still need to confirm how the status fields default. I'll add a comment saying a blank reply means pending. A test should pin down that a blank gateway reply reaches the transaction detail screen showing pending status and the local amount.